This file in the Graphics2D namespace still imports CyMath.Persistency, CyUtil, CyUtil.Attributes and V3D. Those namespaces no longer fit the current library layout: utilities and attributes now live under Brivelin.PrilaZo. The file needs to build again against that layout, consistent with its sibling Graphics2D files.

Right now the file's using block imports CyMath.Persistency, CyUtil, CyUtil.Attributes and V3D, alongside the Brivelin.CyCore Serialization and Tools namespaces. The utility and attribute types it relies on now come from Brivelin.PrilaZo and Brivelin.PrilaZo.Attributes. So the old imports either no longer resolve or point at the wrong place. The sibling Graphics2D files are getting the same treatment, so I want this file's block to match theirs.

I'll drop the Persistency, CyUtil and V3D imports, since nothing here should need them any longer. I'll add PrilaZo, PrilaZo.Attributes and Brivelin.CyCore.Collections. I'll also alias ResourceHelper explicitly to Brivelin.CyCore.ResourceHelper. Another imported namespace probably exposes a type of the same name, and the alias keeps the reference unambiguous without qualifying every call site.

If any code still names V3D or Persistency types directly, it needs a look. The real test is a clean compile of this file, plus its resource lookups still resolving to the CyCore helper.